In CodeEditor.GetWordAt, the local variable that scans forward from the caret is named startwcur. It actually marks where the word ends, so the name misleads anyone reading or maintaining the word-boundary logic. Rename it so it says what it holds, with no change in behaviour.

GetWordAt first walks index backwards to find the start of the word. It then sets startwcur to CaretPosition.Column and moves it forward while Line[startwcur] is in ReadonlyTextBrowser.WordCharacters, stopping at Line.Length. After that, length is startwcur minus index, and the method returns Line.Substring(index, length). So the variable holds the exclusive end of the word. The name startwcur ("start of word cursor") suggests the opposite, and index is what really holds the start. I rename it to wordEnd, which pairs cleanly with index as start and end.

This is a pure rename inside the method. The initial value of -1, the loop bound, the comparison against Line.Length and the length calculation all stay the same. Since it is a local, nothing outside the method refers to it. Existing behaviour around word boundaries, including a caret at the end of the line, should be unchanged. A quick check that GetWordAt still returns the same word and offsets is enough.